The cache code no longer compiles against the current security library and user API. It refers to encryption and message-authentication options and a user language accessor that do not exist. The cache should build again and keep writing version-3 data and cache file paths correctly.

For CacheVersion 3, the cache write path calls CryptoProvider.Encrypt with EncryptionMethod.Rijndael and MessageAuthenticationMethod.HMACSHA1. Other code that calls Encrypt now uses members such as Aes and HmacSha256, so these two names probably no longer exist in the enums. Versions 4 and 7 and up go through FastEncrypt and are not affected. Separately, the cache file path property builds its name by formatting each of User.LanguagesCount entries as two digits, but it reads them through User.Item(i). That accessor probably is not the right member. The per-language values are exposed as Languages(i).

I will pass Aes with HmacSha256 to match how SerializationHelper and the stream-info code call Encrypt. I will switch the loop to Languages(i) and leave the path format as it is. Changing the algorithms changes the bytes a version-3 cache produces. The matching read path for version 3 still needs a look so that it decrypts with the same settings, and old version-3 cache files may no longer read back. A test should round-trip a version-3 cache and check the path built for a user with several languages.